In the gas curve graph, the hover tooltip shows a percentage for every curve. On the bands and the servo marker that Y value is only a drawing position and means nothing, so users are misled. The tooltip should show the percentage only on the actual throttle (Aussteuerung) curve. Everywhere else it should show just the servo signal in µs.

Right now MyPointValueEvent formats every hovered point the same way: X as whole microseconds and Y with one decimal plus a percent sign. That fits the Aussteuerung curve, myCurveSoll, whose Y really is a percentage. The bands and the servo marker, though, only use Y to place themselves vertically on the chart. For those the tooltip shows a made-up percentage as if it were a measurement.

I'll check whether the hovered curve is myCurveSoll by reference. If it is, the tooltip keeps the current text. Otherwise it gives only the µs value. Checking by object identity is simpler and sturdier than matching label text, which is probably localized through resources. Any curve added later will get the µs-only tooltip, which is the safer default. A test should hover a point on myCurveSoll and expect "µs, … %", then hover a band point or the servo marker and expect only "… µs".